The debug overlay calls engine methods with meaningless names. It reads the scale with TransformDataComponent.O(), the pending-job count with jobProcessor.a(), and the job list with jobProcessor.b(). These do not tell a reader what is being displayed. Across the project, these engine calls are moving to clear, descriptive names. The overlay needs to keep showing the same scale, job count and job list under the new names. The overlay also imports some namespaces it never uses, and these should be removed so the file stays tidy.

The overlay does three things with these calls. When a LevelObject exists, it labels the scale with the result of O() formatted as "f2". It shows "Jobs:" with the result of jobProcessor.a(). In onFutureIntervalUpdated it refreshes myJobs from jobProcessor.b(). Nothing about these names says what they return. The surrounding code gives the hints: the label text reads "Scale:" and "Jobs:", and the result is stored in a field called myJobs. From that, O() is probably the horizontal scale, a() the pending count, and b() the job collection. I still need to check the renamed members on TransformDataComponent and the job processor to confirm the types match.

Other callers are being moved onto names such as GetScaleX, SetScale, ApplyChanges, Schedule and Clear. So the right fix here is to call the renamed members, not to wrap the old ones or keep aliases around. A second debug overlay carries the same scale label, and it needs the same GetScaleX change so the two do not drift apart. This is a rename only, so the formatting, the null check on levelObject and the refresh cadence stay as they are.

With the calls renamed, the using directives for ni.utils.components, ni.main and ni.utils.collections look unused here. I still need to check that nothing else in the file depends on them before dropping them. The test is simply a build followed by a look at the overlay: the scale should read with two decimals, and the job count and job list should match what the overlay showed before.